The item data file defines `Item` with `scale`, `position` and `rotation` fields of type `XYZ`, but no such type is defined in it. There is also no single place that owns the stored user preference (the finger-tips and first-AR flags and the list of downloaded apps) or that loads scenes. Scripts need one static way to read the preference, find or store an app by package, flip those two flags so they persist across runs, and load a scene asynchronously. A missing or unreadable preference file should give defaults, not an error.

Right now `Item` declares `scale`, `position` and `rotation` as `XYZ`, but this file defines no such type. I am adding a small serializable `XYZ` with double `x`, `y` and `z`. That matches the editor units, which the item scripts divide down, for example `ItemImage` uses `scale.x / 70d`, and the new tests build values with an `Xyz` helper.

For the preference I am adding a static `App` class with a lazily loaded `_preference`. On first access it reads `Utils.PREFERENCE_FILENAME` through `IOHelper` if the file exists. `IOHelper.DeserializeObject` returns null on a `JsonException`, so a corrupt file falls through to a fresh `Preference`, and so does a missing one. I keep the cache in a private static field instead of reloading from disk on every call. The tests reset that field by reflection and wipe `persistentDataPath` before each test, so the field name `_preference` has to stay as it is.

`AddApp` replaces the entry with the same `package` or appends a new one. That avoids duplicate apps when one is downloaded again. Each mutator calls `Save`, which creates `Utils.PREFERENCE_DIR` first, because on a fresh install the directory probably does not exist yet. `LoadScene` wraps `SceneManager.LoadSceneAsync` as a coroutine, and `prefabPopupWindowOne` loads from Resources.

I still need to check that `Preference` initializes `listApp` to a non-null list and that `AppData` exposes `package`. Tests should cover these cases:
- A missing file gives defaults.
- Invalid JSON gives defaults rather than throwing.
- `AddApp` with an existing package replaces it and does not grow the list.
- After resetting the cache, the flags and apps read back from disk.